For subjects scored by evaluation rather than by numbers, the grade rows built from TongKetCaNam, DiemThiLai, TongKetLan1 and TongKetLan2 come out wrong. Two columns are run through the academic-ability (học lực) wording, and the retake and second-total columns show raw stored values. All four should show the evaluation wording.

Separately, two read routines leave the database connection open after they finish or fail. The batch update fails when it has no statements to run. Another routine swallows errors silently. Connections should always be released, an empty update should still report success, and failures should be reported to the user.

The two branches that build grade rows from the reader pass two values through m_Convert_DanhMuc.ConvertToGhiChu_HocLuc: TongKetCaNam twice in the first branch, and TongKetCaNam plus TongKetLan1 in the second branch. DiemThiLai and TongKetLan2 go in as raw strings, and the trailing boolean is true. ConvertToGhiChu_HocLuc maps a value to an academic-ability label, which is the wrong vocabulary for these evaluation scores. Leaving the retake and second-round values unconverted makes the row inconsistent: some cells show text and some show stored codes. I plan to route all four values through ConvertToGhiChu_DiemDanhGia in both branches and pass false as the last argument. Converting only the two columns that already have a converter is not enough, because the point is that every grade cell on the row uses the same evaluation wording. The two branches differ only in whether the third value comes from TongKetCaNam or TongKetLan1, and I keep that difference. Before committing I still need to confirm what the constructor's boolean controls. My reading is that for these evaluation rows it should be false, but that needs checking against the class it feeds.

Next are the two read loops, one filling rows from a reader and one filling hạnh kiểm rows with FK_HanhKiemID_Lan1 and FK_HanhKiemID_Lan2. Both open a connection and read, but never call Com.Connection.Close() or DisconnectDatabase(), on success or on the exception path. Every call therefore probably leaks an open connection, and repeated use could exhaust the pool or leave files locked. Other routines in this class already close the connection and disconnect at the end of the try block and disconnect again in the catch. I follow that same pattern rather than introducing a finally block or a using wrapper. Keeping the shape consistent with the neighbouring methods makes the class easier to read. DisconnectDatabase is already called from catch blocks elsewhere, so calling it after a partial failure should be acceptable.

In the batch update, _Command is assigned to CommandText and executed unconditionally. When nothing has changed, the assembled command string is empty. ExecuteReader then throws because no command text is set, and the user sees an error instead of the "Quá trình cập nhật thành công" confirmation. I wrap the open, execute and close in a check on _Command.Length greater than zero. DisconnectDatabase and the success message stay outside that check, so an empty update still tidies up and reports success, which is the honest result since nothing needed saving.

The last routine has a bare catch that only disconnects. Any failure there is invisible to the user. I change it to catch the exception and show the same MessageBoxStyle_Ok with "Lỗi" and "Lỗi xuất dữ liệu!" and ex.ToString(), as the other readers do, keeping DisconnectDatabase first so the connection is released before the modal dialog blocks.

No other file needs to change, provided ConvertToGhiChu_DiemDanhGia already exists on the converter and accepts a string. It should behave sensibly on empty input, since DiemThiLai and TongKetLan2 are probably blank for many pupils. That behaviour is worth a look before relying on it.

For testing, I would check that an evaluation-type subject row shows evaluation labels in all four grade columns, including when the retake and second-total values are empty. I would also check that the flag on the built row is false. Calling each fixed read routine repeatedly should leave no connections open, both normally and when the query fails. Running the update with nothing changed should show the success message and raise no error. Forcing a failure in the previously silent routine should now show the error dialog.